Closing the day with a Z report is refused whenever any document is open, even documents that are not sales or voids. Leftover open documents of other kinds should not block the Z report. Only open receipts and voids should stop it, because those are the ones cashiers must settle first.

Today the Z flow in DayEnd checks that the fiscal device prints reports, then gets a supervisor's approval. After that it asks the IDocumentStore for every open document and refuses if the count is above zero, with the message "Има {open.Count} отворени сметки…". GetOpenAsync probably returns every open document regardless of DocumentKind, so open documents of other kinds block the day end. The message also counts them as open bills, which misleads the cashier.

I filter the result to DocumentKind.Receipt and DocumentKind.Void before counting. That needs a using for ZalmeVex.Core.Domain.Documents, and ToList keeps open.Count. I could add a kind parameter to the store, but filtering here keeps the change to this file and leaves other callers of GetOpenAsync untouched. A test should pin down three cases. An open receipt or void still blocks the Z report, and the message counts only those. An open document of any other kind no longer blocks it.